In the entry screen, lines the program loads into the list (for example after an F8 import) count as user edits. Delete (SF10) then asks an extra question and F12 will not close at once. Also, switching to new mode after reference or delete mode should show the "新規" banner.

Today the change flag is set by any grid cell change, including the ones made when the base class's searchGrid fills the list. After F8 reloads the stored lines, the screen therefore looks dirty. SF10 should ask only the delete confirmation (HMSVCOMN_13), but it asks more. F12 should close at once, but it prompts. The base searchGrid is not virtual, so I make it virtual. In this class I override it to hold changeLocked true around the base call and then restore the previous value, not force it to false, so that a fill inside enterNew's own lock stays correct. The other route would be to clear the flag after each caller, and that would be easy to miss.

Separately, enterNew only calls beginEntryNew. After a reference or delete mode the banner probably keeps the old mode. Calling beginEntryNone first, which per its comment sets refMode to NEW, should reset it. Tests should check that SF10 asks only the delete message after an import, that F12 closes silently, and that the banner reads 新規/Blue after modeRef(DEL).